In the dialog's opening and closing hooks, the calls to AddEntityPropertyChangedEvent pass a bare true or false, so a reader cannot tell what the flag means. Each call should state its intent at the call site, so that the subscribe-on-open and unsubscribe-on-close pairing is easy to check and harder to break.

Today BeforeOpeningDialog calls AddEntityPropertyChangedEvent(false) and BeforeClosingDialog calls AddEntityPropertyChangedEvent(true), each before the base call. A comment already explains that the open-time call subscribes and must stay paired with the close-time call using removeProperty true. The literal itself says nothing, so the comment carries all the meaning. Naming the argument at the call site documents it where it is used. It also means the compiler checks that the name exists, so the code breaks at build time if the parameter is later renamed away. A wrapper or enum would change the helper's signature, and the helper is probably shared by other dialogs. A named argument changes only the callers. Behaviour stays the same: the same values are passed in the same order.

In another dialog the same helper is called with a parameter named create, so this helper probably lives per dialog or base class. I still need to confirm that removeProperty is the real parameter name here, or the build fails. The other dialog calling the helper gets the same treatment. No behavioural test is needed. A compile and a check that opening and closing still subscribe and then unsubscribe will do.